The calibration test for the chessboard-based rectification is too forgiving. It accepts a real-world result at either of two corner positions, as if the corner finder could number corners from either end, and it checks the rectified output only by relative spacing. A board that comes out flipped or rotated therefore still passes. I want the test to require one fixed orientation: the imaged corner (2, 1) maps to (50, 25) and back, and the rectified image shows black and white squares where the real board has them. Otherwise an orientation regression could go unnoticed.

Right now the test projects board corner (2, 1) through a known pose into the image and asks `OriginalImgToRealWorld` for its real-world position. It then takes the smaller of the distances to (50, 25) and to (100, 75), so either numbering direction is accepted. The round trip through `RealWorldTOriginalImg` starts from whatever real point came back, so it only shows that the two mappings are consistent with each other. The rectified-output check compares the output positions of (50, 25) and (100, 75). It requires equal x and y offsets and two coordinates to be in range. A 180° turn of the board would satisfy all of this. In short, the test never fixes orientation.

I want to pin it down directly. The real point must be (50, 25) within 0.3 on each axis. The round trip should start from the ideal (50, 25) rather than from the computed point. That makes it a real check of the inverse mapping, and since it now carries the forward error as well, the pixel tolerance has to loosen from 0.01 to 0.3. For the output image, spacing says nothing about orientation. Content does. I sample the centre of the square between corners (0, 0) and (1, 1), which is (12.5, 12.5), and of its neighbour along x, (37.5, 12.5). The first must be black (0–10) and the second white (245–255). Square centres keep the samples away from edge blur.

The sampler reads one byte at row times `Step()` plus column from `OutputImage.Data()`. That assumes a single-channel 8-bit output, which I still need to confirm. It also assumes the synthetic board colours that first square black. I should check that against how the test renders the board. The output point is truncated to int and is not bounds-checked, so both samples must land inside the output image. If the tool currently picks the opposite numbering, this test will fail, and that is exactly what it is meant to catch.